In the gun tests, the menu's special offer camera is built but never linked to the gun page's bundle manager or camera controller. As a result, tests that show an offered gun cannot work, because the offer camera has no bundles to load the gun from and no cameras to use. The offer camera should be able to display an offered gun in these tests.

The GunTests fixture builds the gun page's bundles, including its download assistant with a progress bar, status label and action button, and it builds the cams controller as well. The menu's specialOfferCam comes from the shared store scene setup. That setup gives it a preview holder. Alongside this change it probably also gets an offer camera, a render-texture material and an array of camera positions. Nothing connects specialOfferCam to the gun page, so its gunBundleManager and cameraController stay unset. Any offer path that loads or frames a gun would then likely hit a null reference.

I am wiring those two fields here in the gun fixture instead of in the shared scene builder. The bundles and cams objects only exist in this fixture, and the shared builder has no gun page to point at. A test should show an offered gun and check two things: the offer camera uses the same bundle manager instance as the page, and it uses the same camera controller instance as the page.